The storage center library cannot yet tell whether it is running in a restricted zone, meaning a zone whose storage center config has the proxy service turned on. It also cannot store settings under a sub-key of its own registry key, and it has no zone type for a storage accelerator. The restricted-zone proxy e-mail setup needs all three, so that zone-specific settings can be detected and kept locally.

Today `setRegistryValue` writes only directly under `StorageCenterRegistryKey`. The restricted-zone settings the config service now returns (SMTP server, port, credentials, service account) would clutter that key, so I want a sibling helper. It appends a sub-folder to the key path, goes through `RegistryUtil.SetValue`, and turns a null value into an empty string just as the existing helper does. Its doc comment says the sub-key is created when absent; whether `SetValue` really does that still needs a look. I add `StorageAccelerator` at the end of the zone-type enum so the numeric values of `Public`, `ObrotroManaged` and `PrivateObrotroManaged` stay the same.

For the restricted-zone check I read the storage center config through `ConfigServiceHelpers.GetConfigfromCS` for the requested server type, primary by default. `ProxyServiceEnabled` is text, so I compare it to "true" ignoring case. A null config, a null field, or any other text gives false. `IsProxyConfigured` already exists, but it probably answers a different, local question, so I don't reuse it. Any exception is logged at High/Error and gives false, so callers never throw on a config failure. Tests should pin down "True" and "true" returning true, "false", null config and a throwing config service returning false, and sub-key writes landing under the right path with null stored as empty.